The XML format for exemption codes (an ExemptionCode element with code and description attributes) is written and read by hand in two places: template regions and search targets. There are two copies of the same logic. If one copy is changed and the other is not, templates and search target lists stop matching. Both should share one definition of this format. The stored XML must stay exactly as it is today.

Right now the template serializer builds a List<ExemptionCode> for each Region by walking its ExemptionCode children. A missing description becomes "". On the way out it writes one ExemptionCode element per code, with a null description written as "". SearchTargetXmlHelper does the same thing in its ReadTarget and WriteTarget paths, character for character apart from variable names. I want one home for this format. ExemptionCodeHelper already owns the conversions for exemption codes, such as the Trapeze format, so I'll give it an internal ToXml that returns IEnumerable<XElement> and a FromXml that takes the parent element. Returning a sequence keeps each call site to a single region.Add(...), since XElement.Add flattens enumerables. An empty code list still adds nothing, as before. FromXml should return a List<ExemptionCode> so it can go straight into the TemplateRedaction constructor.

The edge cases stay the same. A null Description is written as an empty attribute, and a missing description attribute is read back as "". A missing code attribute still gives a null Code, which is no worse than now. While I'm in SearchTargetXmlHelper, I'll also fold the duplicated empty-XML handling into static helpers. I'll also stop WriteToFile from reparsing its own output. A round-trip test should check that the XML comes out byte-for-byte the same as before and that codes with and without descriptions survive a round trip for both templates and search targets.